When downloading files from S3, a key that keeps failing with an unexpected (non-S3) exception is retried forever, waiting a minute between attempts, so one bad key can tie up a download slot indefinitely. Such a key should be abandoned instead, freeing the slot for other work.

DownloadSingleFileAwsS3 loops on one key until it is saved, cancelled, or S3 answers AccessDenied or NoSuchKey. Other S3 errors sleep 10 s and retry, which is reasonable for throttling or transient faults. The catch-all for any other Exception, though, sleeps 60 s and continues, so a key that always throws something non-S3 never leaves the loop and holds its slot with no limit. I could add a retry counter, but nothing tells me which generic exceptions are transient, and the S3 branch already covers the transient network cases. So the simplest fix is to stop retrying on a generic exception.

I'll empty that catch so control falls through to the existing break, ending the loop for that key, and update the comment on the break to say it means success or giving up. I'll also fix the summary so it no longer describes the 60 s wait. A test should check that an unexpected exception ends the call after a single attempt, while an S3 error other than AccessDenied or NoSuchKey still retries after 10 s.